When the game reloads, the managers that launch attached to the bootstrap object stay on it. Only the players, dialogs, player data, network session and extra scenes are released. On reload, the add-if-missing step sees each manager already present and adds nothing, so the reload never gets fresh manager instances. The reload should remove these launch-added managers so it can add and initialize new ones.

Today the generic helper adds a component of type T only when gameObject.GetComponent<T>() returns null, and it returns null otherwise. CustomPrepForReload disposes state and unloads the scenes layered over the bootstrap. Its doc comment says outright that the managers stay on this object. So on the second launch every manager already exists and the helper skips it, probably leaving the reload without a new instance to work with. I want prep-for-reload to tear down exactly the managers this object added, and only those.

I'll keep a list of the components the helper actually adds and destroy each one in CustomPrepForReload before calling PrepForReloadComplete, then clear the list. Recording them at add time is better than looking them up by type. A component that was already on the object, where the helper returned null, is never recorded, so anything attached in the editor or elsewhere survives. Destroy is deferred to the end of the frame, so whether the reload's re-adding code runs after that still needs a look. The doc comment has to change to say the managers are removed and re-added. A test should check that after prep-for-reload only the recorded managers are gone, and that a second launch adds them again.